Several local variables and parameters in this form's code have names that mislead readers. A 20-byte buffer is called tempArray10. A combo box parameter is called sender, which looks like an event-handler argument. The loop variables are sim and Cond. Related forms have the same problem, with names such as numer, bar and filenName. Anyone reading the I/O map assembly or the combo-loading helpers has to stop and work out what each name refers to. The names should describe what they hold, and behaviour must stay exactly the same.

The I/O map block allocates a 20-byte array named tempArray10. It then replaces that array with the results of InputBitRegisters(ControlByte) and OutputBitRegisters(OutputByte). Each result is copied into ioMapDefinition, at offset 28 and then at offset 48. The "10" in the name matches neither the allocation nor the block size. The comments already say the size comes from the returned array. A name that hints at a length is misleading here, and tempRegisters says what the variable holds instead.

LoadComboOblariaList takes a ComboBoxEx called sender. It adds the coordinator's AliasString first, then each Oblaria's AliasString. LoadComboStringList takes a capitalised Sender and loops with Cond. A parameter named sender suggests an event handler, and it is not one, so I'm renaming both parameters to combo. Cond reads like "condition", but the list is just strings, so item fits better. sim becomes device, which matches the Oblaria type and the comments that call them devices.

I'm keeping this to a pure rename. I'm not touching the ordering logic or the append-without-clear behaviour that the comments describe. I'm also not fixing the odd ItemString parameter casing beyond what reads badly, to keep the change narrow. The same cleanup goes into the sibling forms at the same time: numer becomes count in the line-counting method, bar becomes systemWindow in the MDI-children loop, and filenName becomes fileName in the help handler. That way the naming stays consistent across the project. Each rename is local to a method, so every use inside that method has to change together, or the build breaks. Callers pass these parameters by position, so they are probably unaffected. It is still worth a quick search for any named-argument calls such as sender: or Sender:.

No behaviour should change, so a test would confirm that the same inputs give the same outputs. ioMapDefinition should still get the input registers at offset 28 and the output registers at 48. The combo should still list the coordinator first and then the devices in collection order. The string list should still be added in order, and an empty list should leave the combo unchanged. A clean compile is the main check. The existing tests or a manual form run should cover the rest.